The Helios layout assistant form no longer matches the current Valrefen Core API. The enum member names it uses for power density units and display precision modes have been renamed in Core, so the form fails to build and the lighting power density result cannot be shown. The form should build against the renamed units and precision modes. It should keep showing lighting power density rounded to three significant figures, in the user's chosen display units, converted from watts per square meter. Several other forms are being moved to the same renamed members at the same time.

The form sets `PowerDensityValueUnits` to `Core.Units.WattPerSquareMeter` by default. `LightingPowerDensityText` converts `Result.LightingPowerDensity` from those value units into `PowerDensityDisplayUnits`. It then formats the number with `ToNumericString(Core.DisplayPrecisionMode.ThreeSignificantFigures)` and appends the unit abbreviation. Core's units enum now uses plural names such as `Feet` and `Degrees`, so the power density member is probably `WattsPerSquareMeter`. The precision mode set has also moved to general modes such as `SignificantFigures`, `FixedDecimals` and `Automatic`. That means there is probably no dedicated three-significant-figures member left, and the digit count has to be passed as a separate argument.

The fix is to rename the default unit to `WattsPerSquareMeter`. The power density text should call `ToNumericString(Core.DisplayPrecisionMode.SignificantFigures, 3)`. The illuminance properties already use the mode-plus-precision overload, with `IlluminanceDisplayPrecisionMode` and `IlluminanceDisplayPrecision`, so this follows the pattern the class already uses. I could add a settable precision property for power density, but that would change behaviour and add settings surface. Hard-coding 3 keeps the output the same as now. The illuminance properties, including the average-to-minimum ratio that uses `IlluminanceDisplayPrecision + 1`, refer to no renamed members, so they stay as they are.

The designer file for this form also needs updating. It still uses the old names for its textboxes, such as `ValueBoundingMode.Bounded`, `Units.Unknown` and `DisplayPrecisionMode.Relative`, and those become `MinAndMaxInclusive`, `None` and `Automatic`. Other forms in the solution need the same renames before the build passes. I should still check that `WattsPerSquareMeter` has a conversion path in `ValrefenUnitConversion` and a correct `Abbreviation()`. A test should convert a known density to another display unit and check the text. It should also check that a value like 12.345 renders with exactly three significant figures, and that zero does not throw.